Nothing in the shell test suite covers the mail server editor end to end. A server should not save until its host is filled in. Once it has a host it should be stored, with a title made from host and port and with the sender as entered. A regression here would go unnoticed today.

Only a test is being added. I'll start a session, open a MailServerView, and call CreateObject on its ResourceViewModel<MailServer>. To reach the field-level view model, I unwrap the Details page through the ViewWrapper and MailServerDetailView. On that page I set Port to 25 and Sender, but leave Host empty. Calling ApplyChanges(false) at that point should return false. That tells me the editor treats a missing host as invalid and refuses to save. Whether that validation lives in the detail view model or in the resource editor still needs a look, but the test is indifferent to where it sits.

After setting Host, ApplyChanges should return true. Checking the return value alone isn't enough, so I'll also read the stored objects back from the session's DataManager. That read should find exactly one MailServer, which catches a stray object left over from the earlier failed attempt. On that object I'll assert the Title "smtp.example.com:25", which pins the host:port format, and the Sender value. I use Single() so that a duplicate save would fail the test.